The SidebarPanel control no longer builds: its code is spread over several partial-class files, and some members are defined in more than one of them. OnUserDataRefreshClick and OnUserDataImportClick, for example, each appear in two files. Every member needs to exist exactly once, in one place, so the project compiles. The sidebar must behave exactly as it does today: LUT import and favorites, account-scoped user-data sync, workshop card selection, and the status and label bindings. This matters because nothing else in the app can ship while the control fails to compile.

This partial file of SidebarPanel holds LUT and user-data plumbing. It has OnImportLutClick forwarding to ImportLutCommand and DeviceFavoriteLutIds parsed from the "LutFavoriteIds" setting. FavoriteLutIds switches to the account's favorites when UserDataState.AccountScoped is true. It also has the UserDataVisibility and UserDataConflictVisibility properties, the retry, import and review labels, OnUserDataRefreshClick, OnUserDataImportClick, ToggleFavoriteLut, OnBrowseFavoriteLutsClick and RefreshWorkshopCards. The other partial files of the same class carry overlapping code. One of them has its own OnUserDataRefreshClick next to OnUserDataImportClick, OnUserDataReviewClick and ShowUserDataChoiceAsync. C# rejects two definitions of the same member across partials, so the class cannot compile until each name lives in exactly one file.

I need a single home for each member. For the user-data area, the other file keeps OnUserDataRefreshClick and drops its OnUserDataImportClick, UserDataStatus and dialog helper. This file does the reverse: it keeps OnUserDataImportClick and the dialog handling and drops its refresh handler. Either split works, as long as nothing ends up defined twice or not at all. I prefer this over renaming one copy. A renamed duplicate would leave two near-identical handlers that can drift apart, and the XAML can only be wired to one of them anyway.

From this file I drop FavoriteLutIds, the visibility and label properties, ToggleFavoriteLut, OnBrowseFavoriteLutsClick and RefreshWorkshopCards. DeviceFavoriteLutIds, UserDataRetryEnabled and the import and review handlers stay. Before deleting, I have to confirm each removed member is defined in another partial or has no remaining caller. That matters most for ToggleFavoriteLut and RefreshWorkshopCards, because card code probably calls them. It also matters for the bindings the XAML uses, such as UserDataVisibility and the label strings. The same check applies to what the other files shed, like the LUT label properties, the filter-chip brushes, AudioLevelPercent and the game-stat visibilities. If the markup binds to any of them, the surviving copy has to be somewhere.

The favorites logic carries behavior that must be preserved exactly in whichever copy survives. In account mode, a toggle goes through ToggleUserDataFavoriteAsync without being awaited, only when a Context exists, and never touches device settings. In device mode, Add failing means the id is removed. The result is written back sorted ordinally and comma-joined, and then SafeUpdateBindings runs. FavoriteLutIds must still prefer account favorites even before the first pull finishes. For RefreshWorkshopCards, the grid's ItemsSource is only swapped when resetItems is true. Unknown categories fall back to LutAllCards.

For user-data dialogs, the surviving copy must keep three things. The id and conflict lists are snapshotted before the await. Only one dialog is allowed at a time, and a second request returns null. Fields are cleared only if they still reference the dialog being closed. Whichever UserDataStatus stays must keep its arm order: conflicts first, then error, then busy or incomplete pull, then synced.

The main check is that the project compiles with no duplicate-member or missing-member errors and that XAML bindings still resolve. Beyond that, tests should cover three areas. For favorite toggling, check add and remove in device mode, the sorted persisted string, and that account mode leaves the setting alone. For status, check that UserDataStatus priority is unchanged. For workshop cards, check that selection refresh does not reset ItemsSource unless asked.